Two automated UI tests check the wrong thing. The cancel test for the new job dialog "passes" whether or not the dialog actually closes. The remaining-quantity sort test fails exactly when sorting works. Both should assert the real expected behaviour, so their results can be trusted.

In the new job dialog test, we find `dlg`, click Cancel, and then assert `Assert.IsNotNull(dlg, ...)`. `dlg` is the element we already located and asserted non-null, so that check can never fail. It says nothing about whether the dialog closed, and the message "New job dialog is not closed" is the opposite of what it measures. The useful check is to query `Utils.MainWin` again for a child named "NewJobDlg" after the click and assert it is null. Reusing the stale `dlg` reference would not tell us whether the window is gone. One thing still to confirm is that the dialog's name is really "NewJobDlg". If closing is asynchronous, a short wait before the query might also be needed.

In the remaining-quantity sort test, `ascSort` and `descSort` are both set to `!IsSorted(...)`. The final `Assert.True(ascSort && descSort)` therefore only passes when neither order is sorted, which is inverted. I drop the negations so the test requires ascending order after `SortAscendingly(true)` and descending order after `SortAscendingly(false)`. `IsSorted` should probably be checked for how it handles equal adjacent values.